On the Mac app, a newly registered account should be saved as the account login right after sign-up, without the user having to tick "Remember me" first. Today our Mac register test ticks that box for the user, so it never checks what registration saves by itself. We want the saved login to always be the registered email, so the account is known again on later launches.

The Mac register scenario fills in the email and both password fields. It also sets nsUi_chkbxRemember to On before calling nsUi_pbRegisterAction. Because of that, whatever ends up in pbmSetting could come from the remember path and not from registration. The test then checks the signed-in user, the "DravoTia Premium" title, the "0 photos backed up this month." quota text and the reset-password mail. It never reads the saved login. So if registration does not store loginId, the test still passes. I could keep ticking the box and add the check, but that only shows that the remember path works, not that registration does.

I will stop ticking the box and record pbmSqliteHelper.scalarQuery("select loginId from pbmSetting") as "saved", then assert it equals the email. I read it before nsUi_pbResetAction, so the reset flow cannot change the value first. The register handler, or whatever saves settings after bgwLogin finishes, probably has to write loginId whatever the checkbox says. I still need to look at that code. The other assertions should keep passing with the box left unticked.